The enum members behind the WPF value converters have been renamed: pair search filter tags, exchange types, link types and watchlist groups. The converters still use the old names, so the presentation project no longer builds. The converters need to follow the new names without changing behaviour. Every filter tag, link or group should keep exactly the style, brush or icon it has today.

Right now the filter tag converter switches on PairSearchFilterTag. MarketTypeSpot and MarketTypeFutures resolve the "MiscFilterTagMarketTypeButton" style. A long list of Exchange-prefixed members (ExchangeBinance through ExchangeBingX, plus ExchangeAster, ExchangeLighter, ExchangeBitmart and others) shares the exchange branch. The enum now uses shorter names such as Spot, Futures, Binance, Bitget, Hyperliquid and Bingx, so those case labels no longer compile. I only rename the labels and leave each arm and its resource lookup as they are. Adding obsolete alias members to the enum would keep two names for every value, and a plain rename is cleaner. ExchangeAster, ExchangeLighter and ExchangeBitmart keep their prefix in my edit. That matches the enum only if it still names them that way, so I need to check the enum. The comment warns that a tag left out of the exchange list silently gets the no-filter style, so I have to keep every member in place and not just get it to compile.

The same rename touches the other converters: OkxCom becomes OKX in the passphrase visibility converter, and LinkType Unknown and Auto become None and LinkAuto. The colour names become Link1 to Link20 and Group1 to Group5, each keeping its current brush in the same order. The comments that name Unknown or Auto need updating too. A test should pin down that each tag, link and group value still maps to its previous style or brush. It should also check that Spot and Futures still get the market-type style.